The inventory cost reports value stock at the wrong purchase price. When an article has more than one price on record, they should use the most recent price in effect for each period. Instead they can pick an older one, so initial inventory, final inventory, consumed cost and the cost percentage are all off. This affects both the per-branch cost determination and the global cost view. The numbers feed margin decisions, so a stale price quietly distorts them. The existing cost test should also cover an article with several prices, so this stays fixed.

In FormDeterminacionCostoporSucursal, each price lookup uses the same pattern. A derived table selects id_articulo, preciounitario and fechaalta from compraprecioarticulo, filters on status=1 and a date bound, orders by fechaalta desc, and an outer query groups by id_articulo. The intent is that the group keeps the first row per article, which is the newest price. SQL does not promise that. MySQL and MariaDB are free to drop an ORDER BY inside a derived table that has no LIMIT, and the group-by then returns whatever row the engine meets first. That is often the oldest one inserted. The J094 test has only a single price for its article, so it cannot see the problem.

The fullest fix would rewrite every lookup as a join on the max fechaalta per article. That touches many long concatenated queries and risks changing results elsewhere. The smaller fix keeps the query shape and adds a LIMIT with the largest unsigned 64-bit value to each ordered derived table. This makes the engine respect the ordering without actually capping any rows. It still relies on group-by picking the first row, but it works in practice with the server's current behaviour. It has to go into every occurrence: the initial-inventory queries bounded by the day before FechaInicio, and the sales, movement and other queries bounded by FechaFin. The global report also changes its expected figures, so its queries probably use the same pattern and need the same treatment. I still need to check them.

Edge cases: two prices on the same fechaalta remain ambiguous. Inactive prices are already excluded by status=1. A price dated after the bound must not leak in, and the date filters inside the subquery still handle that.

For the test, I add a second price of 25 for article 99530 at 405 days ago, newer than the existing 20 at 410 days ago. Both fall before the period that starts 400 days ago. With physical counts of 10 and 6, the per-branch row should show initial $250.00, final $150.00, consumed $100.00, sales $400.00 and cost 25.00%. The global grid should show initial $250.00, purchases $100.00, final $150.00, consumed cost $200.00, sales $400.00 and 50.00. If the old price were used, the results would be 200/120 figures again, so these expectations tell the two prices apart clearly.